The company login admin page has three problems. When I edit a login's security question or answer and save, my changes are lost and the stored values come back. Company names or page names containing characters such as quotes or angle brackets break the link markup in the lookup output. And batch delete always says "删除成功", even when it fails. Edits should save, names should display as written, and delete should report failures.

In the edit branch, Page_Load looks up the Company_Login row by id and writes question and answer into tb_question and answer on every request. On the save postback this runs before the click handler, so whatever the user typed is replaced by the database values before it is read. Probably the save handler then writes back the old values. Guarding only those two assignments with !IsPostBack keeps the typed text. Label1 and Label2 are still set on every request because they only display data. In the lookup method, tz is built by putting pname and qyname straight into an anchor. A value containing a quote or an angle bracket ends the attribute or element early. I run both through HttpUtility.HtmlEncode after ToString(). I still need to check that HttpUtility is reachable from this file's usings.

In the delete handler, both the catch and the finally call JsWindows with "删除成功". So the success message is shown even when an exception occurs, and in that case JsWindows is called twice. I add a deleted flag, set to true before the try. The catch sets it to false and makes no call of its own. The finally makes a single call that shows "删除成功" or "删除失败" and still redirects to Session["url"]. A test should confirm three things: the edited question and answer survive a save, names with quotes or angle brackets render as text, and a failing delete shows the failure message once.